Clearing the SupplierProductTypes collection on a SupplierModel does not clear the underlying Supplier entity's product types. The two go out of sync, so stale product types can be kept when the supplier is saved. After a clear, the entity should match the collection.

The handler for the SupplierProductTypes collection-changed event first makes sure _entity.SupplierProductTypes exists. It then copies changes across using e.NewItems and, probably, e.OldItems. A Clear raises a Reset event that carries neither list. The existing comment says outright that this leaves the entity's list unchanged. So after a Clear the model shows an empty collection while the entity still holds every old SupplierProductType.

I could try to work out what was removed on Reset, but the event gives me nothing to work with. Keeping a shadow copy just to diff against would be extra state. It is simpler to treat Reset as "resync": clear the entity's list and copy in whatever SupplierProductTypes now contains, which after Clear is nothing. The check runs before the NewItems and OldItems handling. Those lists are null on Reset, so nothing gets added twice. A Reset raised by something other than Clear also ends up matching. The comment needs rewording to fit. A test should clear a populated collection and assert that the entity's list is empty. It should also add items after the clear and check that they reach the entity.